Several classroom membership paths misbehave. Joining a class reports success even when the member record fails to save. Renaming a student or teacher writes a member entry into every class they are linked to, including classes the teacher owns, which creates phantom members. It can also recreate a membership the student has already left. The same kind of ghost record can come from the other path that syncs the member name. Also, when a teacher clears all assigned items, the offline cache keeps the old list, so students without a connection still see stale assignments. Membership should only ever be written where it really exists.

Right now the join flow in ClassroomService sends the member record with _http.PutAsync and never looks at the response. It then goes on to clear the old class membership and probably saves the new code locally. If the PUT fails, the student thinks they have joined, but the class has no member entry for their deviceId. I want to keep the response and, when IsSuccessStatusCode is false, return false with the Arabic "could not join, retry" message before touching the old membership.

The rename loop sends PatchAsync to classrooms/{esc}/members/{deviceId}.json for every code it walks. A PATCH on a missing path creates it. So a teacher renaming themselves gets a member node inside each class they teach, and a student who has left a class gets re-added. I will only patch when raw equals JoinedClassCode, ignoring case. Before patching I read the member path and skip the write if it returns "null". I thought about checking only JoinedClassCode, but a stale local code after a removal would still let the write recreate the member, so the read is worth the extra request. RestampResultNamesAsync still runs for every class, because result names are a separate concern and don't create membership. The anyWritten and anyFailed flags only change inside the guarded branch or the catch. An exception from GetStringAsync still falls into the catch and marks anyFailed.

The name-sync method that reads the member URL already branches on raw != "null", but it probably still goes on to write when there is no record. An early return when raw is "null" stops that. The old inner check becomes redundant, but I will leave it alone for now.

For the assigned list, a "null" from the cloud returns an empty list but leaves class_assigned_cache untouched. The offline fallback then serves whatever was cached last. I will write "[]" to the cache in that branch so it matches the empty-array result.

Tests should pin down four things. A failed member PUT makes join return false. A rename by a teacher, or for a class with no member node, sends no PATCH to the members path. The name-sync path writes nothing when the member is absent. A null assigned response leaves the cache as "[]".